The map screen, the trophies dialog, the settings and the free-coins dialog need fixing, with tests that cover them. Today the map's scroll is measured against the game's own screen-width setting, not the real screen, so the current level can end up off-centre or off-screen. The map should centre the current level when it can, and always keep it visible. The trophies dialog should page with a swipe. Settings should let the player pick German and turn sound off, and both choices should be saved. The free-coins dialog's button should be the "collect" button the player now sees.

The boot-to-map test currently checks that icon 4's on-screen x, meaning its local x plus the map's local x, equals GameController.Instance.screenWidth times pixelSize times 0.5, to one decimal place. That ties "centred" to two controller values instead of the real screen. Positioning is moving to Screen.width, so that expectation stops being the right reference. At max level 4 the current icon is near the start of the first slice, and the map probably clamps there rather than scrolling into empty space. So I can't demand exact centring in that case. What the player needs is that the icon is visible, so I'll assert the on-screen x falls between 0 and Screen.width and rename the test to match.

Exact centring belongs in the slice test. With MaxLevel 21 the current level sits on the second slice, far enough from the edge that the map can centre it. I'll keep the existing checks: the slices are spaced by map_tex_width and share the same y, and icon 7 is inactive. I'll add that the second-slice icon's local x plus the map's local x equals Screen.width * 0.5. Together the two tests cover the clamped case and the free-scroll case without depending on GameController's width fields. The map init code has to compute its offset from Screen.width, and I still need to check how it clamps at the ends.

For trophies, the test taps TrophiesButton and runs the engine for a second so the dialog settles. Then it fetches the dialog through DialogsController and expects currentScreen to be 1. Dragging holders[0] by -200 horizontally should move to page 2, and holder 0 should then show the "trophy_9_pre" description key. That implies eight trophies per page, which I'll confirm against the dialog. The drag has to reach the dialog's paging code through PlayerInput.Drag with the holder's path, so the dialog needs a swipe handler that turns a leftward drag into the next page and refreshes the holders.

For settings, the test taps SettingsButton, then LanguageButton, and expects SettingsDialogNew to be open. Tapping LangDe should set Localization.language to "German" and store "de" under the "language" pref. Tapping SoundButton should store 0 under "sound". Checking PlayerPrefs as well as the live state makes sure the choices persist and don't only change the current session. The button names in the prefab have to match what the test taps, which still needs a look.

The free-coins test keeps its flow. It runs the engine for 1.5 seconds, expects FreeCoinsDialog, taps the button, and after 0.5 seconds the coins should be 500 plus Config.free_coins_amount, with the coins label showing the same value. Only the button path changes, from OkButton to CollectButton, so the dialog prefab needs renaming to match. Otherwise the tap returns an error and the test fails before the server payout is checked.